The Modbus client in ZensaVia passes function codes as bare numbers (3, 4, 1, 2, 6, 16, 5), even though a FunctionCode enum already names them, and its comment says as much. It also tests the exception bit of a reply against ScopeDataLength, a scope-frame constant that only happens to equal 0x80. This makes the code hard to read, and it will quietly break exception detection if the scope length ever changes. I want every request to use the named codes and the exception check to use the Modbus bit directly, with no change in behaviour on the wire.

Today each public read or write wraps a core call in Guard. The read calls pass literals to ReadRegistersCore and ReadBitsCore: 3 for holding registers, 4 for input registers, 1 for coils, 2 for discrete inputs. The single-register write passes 6 to BuildFrame, the multiple-register write passes 16, and the single-coil write passes 5. The enum FunctionCode : byte already holds these codes, but its doc comment says the client passes them as numeric literals. So the named type sits unused next to the code it describes.

The worse problem is the exception check. Both ThrowIfExceptionFrame and the response validation that compares the station and then looks at response[1] mask the function byte with ScopeDataLength. The comment admits this only works because that constant has "the same value" as the 0x80 exception bit. Two unrelated ideas share one name by coincidence. If someone changes the scope payload length, exception replies stop being detected and garbage gets parsed as data. The exception bit is fixed by the Modbus spec, so I will write it as 0x80 at both sites and rewrite the doc comment so it no longer ties the bit to ScopeDataLength.

For the function codes, I will cast the enum members to byte at each call site: (byte)FunctionCode.ReadHoldingRegisters, ReadInputRegisters, ReadCoils, ReadDiscreteInputs, WriteSingleRegister, WriteMultipleRegisters and WriteSingleCoil. I could change the signatures of ReadRegistersCore, ReadBitsCore and BuildFrame to take FunctionCode. That would ripple into every other caller, including the scope path, which probably builds frames with codes that may not be in the enum. Casting at the call site keeps the helper signatures as they are and keeps the edit local. I will also drop the enum comment's remark about literals, since it stops being true.

While I am in the file, the transferMs expression in the scope timeout calculation has redundant (double) casts on baudRate, 1000 and 50. The numerator is already a double, so division and the additions promote anyway. I will keep the outer cast on the numerator and remove the rest. The result stays numerically identical, and so does the Math.Max against ScopeMinReadTimeoutMs and the configured timeout.

Edge cases: the enum's underlying type is byte, so each cast is exact. I need to check that the enum values really are 3, 4, 1, 2, 6, 16 and 5 under the names I use. A wrong mapping would send the wrong request, and the compiler would not catch it. The exception mask was already 0x80 in value, so its behaviour does not change. ScopeDataLength keeps its role for the scope frame.

Tests should pin down the exact bytes of the request frames. Each read and write should emit the same function byte and CRC as before. An exception reply (function | 0x80) should still raise ModbusExceptionResponse with the code from byte 2, or be caught by ThrowIfExceptionFrame on the streaming path. A normal reply must not trip either check. A timeout test across a few baud rates can confirm the scope read-timeout value is unchanged.